Setting a wallpaper leaves things behind. The registry key for the wallpaper style stays open, and a picture that was converted to a bitmap stays locked, so the user cannot delete or move it while Showroom runs. When both conversion attempts fail, any bitmap file still on disk counts as success, so the failure may go unreported. A .gif is checked by a different extension value than the other formats. Setting a wallpaper should release everything it opened and report failed conversions honestly.

The method that sets the wallpaper opens a registry key to write "TileWallpaper" and the style values. It never closes the key before calling SystemParametersInfo with SPIF_UPDATEINIFILE and SPIF_SENDWININICHANGE. I will close it once the switch is done. The colour code in the other file gets the same close after its SetValue. In the format check, .jpg, .png and .jpeg use ext, but .gif uses fileinfo.Extension. Probably ext is a normalised form of the extension, so a .gif could be matched differently from the other formats. I will test ext for all four.

make_bmp loads the picture with Image.FromFile and never disposes it. That keeps the source file open, and probably locked, after the wallpaper is set. This matters because cycling now empties and rebuilds the list when a file has gone, and the new cycler test deletes its pictures between ticks. I will dispose pic after the save attempts. The method decides success only by File.Exists(tobebmp). A failed second save could leave a partial or stale bitmap that reads as success, so in that last catch I will delete tobebmp. File.Delete does not throw when the file is missing. The errmsg handling under Cycler.cycleflag stays as it is. Tests should pin down three things: a conversion that fails twice returns false and leaves no tobebmp; the source picture can be deleted right after it becomes the wallpaper; and a .gif takes the same path as the other formats.